Mandatory-field validation rejects valid submissions. When a selection control has sub-controls, any sub-control left at "UNSELECTED" blocks the request with the "fill mandatory fields" error, even when that sub-control is optional. Only mandatory sub-controls should be checked: a mandatory sub-control still showing the localized "Select" placeholder or "UNSELECTED" should block, and an optional sub-control left unselected should be accepted. This affects both validation paths, the one that reads values from the request's custom setting and the one that reads them from the request's own input values. Users should be able to leave optional sub-fields empty.

Both validation blocks first filter controls to DynamicSelection or StringSelection with EditType.MANDATORY. They then report failure if the control's value equals the localized "SolleLor.msg.Select" placeholder or "UNSELECTED", or if any entry in SubListControl satisfies a predicate. That sub-control predicate is written as `subCtrl.EditType == EditType.MANDATORY && value == Select || value == "UNSELECTED"`. In C#, `&&` binds tighter than `||`, so it parses as `(mandatory && value == Select) || value == "UNSELECTED"`. The mandatory check therefore guards only the placeholder comparison. Any sub-control whose value is "UNSELECTED" fails validation whatever its EditType.

The intent is clearly that both placeholder comparisons fall under the mandatory condition, as they already do for the parent control. The fix is to group the two value comparisons in parentheses so the predicate reads `mandatory && (value == Select || value == "UNSELECTED")`. Another option is to pull the sub-control check into a helper shared by both paths. The two blocks differ only in where they read values: `e.Request.CustomSetting.InputControlValues` in one and `e.Request.InputControlValues` in the other. A helper would need the dictionary passed in, and a minimal parenthesization keeps the change easy to review. I apply the same fix in both places so the paths stay consistent.

The fix also changes which dictionary lookups run. With the mandatory check short-circuiting first, a non-mandatory sub-control's value is no longer read at all. Before, `value == "UNSELECTED"` ran for every sub-control not already matched by the mandatory placeholder check. If an optional sub-control had no entry in InputControlValues, that lookup would probably throw, and now it is skipped. Mandatory sub-controls are still looked up as before. The parent-level comparisons are untouched.

Tests should cover both paths. A mandatory parent with a valid value and an optional sub-control set to "UNSELECTED" must pass. A mandatory sub-control set to "UNSELECTED" must fail with the "FillMandatoryFields" message, and so must one set to the localized Select text. An optional sub-control set to the Select text should keep passing. A parent with no sub-controls must behave as it does now.